At the warehouse (firm LANRIRIO), an unloader who starts a tour for unloading and then confirms its stop info gets stuck whenever no load-carrier movements are booked for the tour. The tour is never closed for the unloader, the office never gets the end-of-unloading report, and the page stays open. Confirming should close the tour and report it every time, whether or not any movements exist.

In the business-logic callback that runs after the stop info is confirmed, the code opens a cursor over the load-carrier movements. If MoveFirst fails, it returns at once. That skips the do-loop over movements, and it also skips everything after the loop, which is where the tour is closed and the page is left. So the case with no movements silently drops the closing step. Instead of adding a separate closing path for the empty case, I'll make MoveFirst only guard the loop: if it succeeds, the loop runs over the rows; if not, the loop is skipped and control falls through to the shared closing code. That keeps a single exit path. I still need to check whether anything below the loop assumes at least one row was read, for example variables that are only set inside the loop.

The test clears Lademittelbewegungen, switches m_iRolle to RT_ENTLADER and restores it in a finally block, and sets Firma to LANRIRIO in the INI. It then starts the tour through VorladerEntlader_START and presses OK on CTourPosInfo. It should pin down that exactly one record 110 is written for that tour with status eENTLADER_ENDE.